Diagnostic entries in parsed SMI data show wrong event codes. The codes are stored big-endian, but they are currently read in host byte order, so values come out byte-swapped. They should decode the same way the vendor and device IDs already do.

In the loop that fills DiagEntries, each entry takes 3 bytes starting at offset 14. The first byte is read directly and goes to SMIDiagEntry. The next two bytes are read with BitConverter.ToUInt16 at 15 + i*3 in host byte order. The comment says this differs on purpose from the reversed vendor and device IDs. But the event codes are big-endian in the data, so on a little-endian host every code comes out with its bytes swapped.

To match the vendor and device ID handling, I will take the two bytes with Skip and Take, reverse them, and convert from index 0. That needs System.Linq to be available in this file, which I still need to check. The comment also has to change to say the codes are big-endian. A test should parse a buffer with a known asymmetric code such as 0x0102 and check that it decodes to 0x0102 and not 0x0201. It should also cover more than one entry so the per-entry offset is checked.